The text host can only tap, click, go back, wait, show the screen and quit. A player or script cannot type debug console commands, send the app to the background and bring it back, or point Play Games saved games at a folder. The input loop also keeps reading after the game has quit. The screen listing shows buttons under an open modal as if they could be clicked, so a click can reach controls the player cannot touch. The tests call console handlers through reflection and poke the application directly. They should drive the game the way a user does instead.

Today the console test takes `CommandHandlers.registered` and invokes each handler's method by reflection with typed arguments. It has to call `game.Frame()` itself after `SetColorSchema`. It detects quitting by calling `Application.RunFrame` with `GameHost.FrameTime` and checking for false. None of this goes through the host, so none of it is available to someone typing into the host's standard input. That path is also never tested: unknown command names and unparsable arguments are not exercised at all.

I want the host to take a raw console line, hand it to `CommandHandlers.HandleCommand`, run a frame, and return the handler's error text or null. The tests then type exactly what a user would type. "Jump 2" should come back as "Unknown command: Jump 2". "SetProgress five" should come back with a message starting "SetProgress: ". "SetProgress 5" should return null and set the meta level to 5. Because the host runs the frame, the explicit `Frame()` before checking `forcedColorSchema` goes away. For quitting, the host keeps a `Running` flag from the result of each `Application.RunFrame`. The tests assert on that instead of forcing another frame. The program's loop also stops reading once it turns false.

The reachability check only refuses clicks while a native dialog is open, then walks the parents' canvas groups. A modal window dims and blocks the whole screen, but a button outside it still counts as reachable. That means `Screen()` lists it and `Click` presses it. I add a rule: any `ModalWindow` whose canvas group is visible and blocks raycasts makes every object outside its own transform unreachable. Using alpha and `blocksRaycasts` rather than just existence matters. Closed modals probably stay in the scene faded out, and those must not block anything.

The new test pins this down. On boot, no starter offer should be listed. After Back opens the exit question, Start must not appear and `Click("Start")` must return false. After No, a round starts and pauses. A tap goes in while the pause window is up, and after RESUME and a short wait the screen shows "Score=1". That value checks what the pause window lets through while it is open. I also extend the back-button test so that Back from the Skins window closes it. Nothing of "[Skins]" should stay listed and the exit header should not appear.

Other pieces move with this. Background and foreground become host calls that send the focus and pause flags, and the pause test uses them. The host constructor takes an optional cloud folder for Play Games saved games. `Play.Launch` and `Boot` swap their `newAccount` flag for that folder and reset the static folder to null on each launch. The quit-by-Yes test asserts on `Running` as well.